Typing into a wrapped NGUI input field currently fires no change notification. Only submit does, so the delegate or script that should react to text changes never runs. Changed text should reach handlers the same way submitted text already does, after Init has run.

Right now Init caches the UIInput and, when it is found, adds only OnInputSubmit to its onSubmit list. The header comment says the wrapper lets code react to changed text, and OnInputChanged probably already exists to route changes to the registered delegate and then to a script function, setting XUITool.IsEventProcessed on a true result. Nothing ever subscribes it to the UIInput, though, so change events are lost. The fix is to register OnInputChanged on m_uiInput.onChange inside the same null check, using EventDelegate.Add just as submit does. Subscribing in Init next to submit keeps the two events consistent and avoids looking the component up on each event.

The null branch stays as it is, so without a UIInput neither event is wired. I'll update the header comment to say both lists are subscribed and that both events arrive only after Init. I still need to check that OnInputChanged has the signature EventDelegate expects. I should also check whether anything unsubscribes on teardown, so repeated Init calls don't double-register. A test should type into the field after Init and assert that the changed-text delegate fires once per change and that submit still works.